Pressing "continue" on a battle result always drops the player back at the map or main UI, even when the fight was started from the tower (勇闯), the arena or plunder. Instead, the player should return to the screen the battle came from, and that screen should show the updated data. For the tower, that means the next floor.

Today backToMap in BattleManager clears the roles and hides the battle root. It then closes the GuanQiaUIControl panel if one exists, and otherwise calls showMainUI. It never looks at sbi.battleType, so a tower battle leaves the player off the tower screen. I'll branch on the battle type. Plunder closes the opponent list and passes a dictionary built from the award to lveduoControl.BattleReslut. Every other type besides COMMON reopens the requesting UI with ShowRequestUI. For YongChuang, it also sends YONGCHUANG_PANEL, so the panel asks for fresh data rather than showing stale floor numbers. COMMON keeps the current map behaviour.

In the tower test, after School.chuang.nowGuanQian reaches 2, I'll find BattleResult(Clone) under battleUI and click ButtonContinue. Then I'll wait until group/ge shows KindUtil.GetNumTexture(2). The test should pin three things: the tower is active, ge shows that texture, and Label12 reads "3". Because the refresh comes through a notification, it may arrive some frames later, so waiting with RunUntil is better than asserting after a single frame.